When a company is picked in the company selection window and the common-files check then fails, the error shows and the window stays open. But the picked company is still the active one. The active company should stay what it was before a selection that fails, so the session stays consistent.

Today, when the selected item has a company, the handler looks it up in Login.ContextoTitanium.sistema_empresa and assigns the result to Login.EmpresaRegistrada. If the lookup finds nothing, the current company is kept. Only after that does it call GerenciadorAtualizacao.ChecarArquivosComuns. Any result other than "Ok" shows the message through MensagemAlerta and returns without raising SelecaoSucesso. The assignment has already happened by then, so the rest of the application works with a company whose selection was rejected. The existing comment even admits this.

Moving the check before the assignment is probably not right. ChecarArquivosComuns likely depends on Login.EmpresaRegistrada being the new company, which would explain why the check runs after the switch. I will instead remember the previous company just before the assignment and restore it in the failure branch before showing the alert. I will also update the comment so it says the previous company becomes active again.

If the lookup returned null, the "previous" and new values are the same object, so restoring it does nothing. A test should fail the check and assert that EmpresaRegistrada still equals the company that was active before, and that SelecaoSucesso does not fire.